Accessory cards in the shop list get reused, and a card can keep showing a rank lock or a special-requirements marker from the accessory it showed before. Each card should show only the lock that applies to its current accessory, so players aren't told an item is locked when it isn't.

Right now the setup method on AccessoryItem only ever turns lock indicators on. In the purchasable branch, when ExtraRequirements is None it activates rankLockObject, and otherwise it shows specialRequirementsObject. Nothing in the method turns either one off. A comment in that branch even says a reused card can keep a lock from earlier data. So when a card is filled with a different accessory, any lock object left active from before stays visible.

I'll reset both objects to inactive near the top, after the description is set and before the buy-button branches. Then the existing branches switch back on only the one that applies. This is simpler than adding an else branch for every path that should hide them, and paths I might miss are covered too. Then the stale comment can go. A test should fill one card first with a rank-locked accessory, then with an unlocked one, and check that both lock objects end up inactive. It should also check that switching from a rank lock to an extra requirement shows only the special-requirements marker.